The spectrum analyzer's overlay drawing leaks GDI resources. Each overlay pass creates a graphics object, per-line pens and a brush, and none of them are released. Over a long session the handle count keeps growing until drawing fails or the control becomes unstable. Overlay rendering should release everything it allocates, on every exit path, including aborts.

The overlay calculation creates `overlayGraphics` and then leaves through several paths. It returns early when `_stopOverlayCalc` is set and `allowAbort` is true. It bails out after nulling `_overlay` and `_exportOverlay`. Otherwise it falls through to the end. None of these paths dispose the graphics object. Inside the point loop, an `overlayPen` is created for each vertical line and never freed. A brush `b` is used in the overdraw section, near the "Overdraw" log line, and is never freed either. Since this runs repeatedly, probably on background threads, GDI handles pile up.

I am adding explicit Dispose calls at each point instead of restructuring into using blocks. The method has tangled early returns that also decrement `_activeOverlayThreads`, and I don't want to change that control flow. The catch is that every return path needs its own dispose, and the pen has to be disposed right after the DrawLine that uses it, before the next one is created. A test should run many overlay passes, some aborted and some completing normally, and check that the process GDI handle count stays flat.